In the RCM Purchase entry on Mono, pressing Enter along a freshly picked product line moves the cursor onto a blank new row below it. That row's empty product throws a NullReferenceException and the program closes. On Windows the line stays the last row. Mono should behave the same way.

When a product is picked into the grid's new-row slot, the code inserts a real row at rowndx with DGV_Pur.Rows.Insert, because Mono keeps no values in the new-row slot. On Windows the line is filled into the new row itself, so the grid has no blank row under it. On Mono, after the insert, the grid's new row still sits below the line. Enter on the quantity, or on the total, can then move down onto that new row. Its CellEnter handler reads the empty product and throws, which closes the program.

I'll turn off AllowUserToAddRows as soon as the insert happens, so the inserted line becomes the last row, as it is on Windows. Deleting the new row afterwards isn't possible, because the grid doesn't allow removing its own new row. I expect the line's own edits, and Enter on its total, to turn the new row back on. That is probably already the Windows path and still needs a look. A test should walk a picked line with Enter: afterwards there should be one row, and Enter on a zero-quantity total should go back to ColumnQnty on row 0.